The periodic check that decides which chat-page tab should flash still reads old raw fields: notice `result` and `noticetype`, chat `servicesstate`, `accessstate` and `operatorid`, and a `GetCountByWhere` call on the chat list. The notice and chat models now expose typed state instead, so this code no longer fits them. The check needs to count new type-14 notices, waiting chats, invited chats, visitor chats and robot chats from the current model state. That keeps the jump hints working. The no-notice branch also calls a job that has no home in the project any more.

In this tick, the code takes the notice list and keeps the entries with `result == 0` and `noticetype == 14`. It then counts chats for several tab kinds. Waiting chats are those with `servicesstate == 1` and `accessstate != 1`. Invited chats are those whose `operatorid` is among the listed operators. Visitor chats are those on a listed site with `servicesstate == 6`, counted through `GetCountByWhere`. Robot chats are those with `servicesstate == 3`, counted across all chats. Each count feeds `SetJumpType`, which sets whether a tab gets the jump hint.

The cause is that the data models have moved on. Notices now carry `IsNew` and a typed `NoticeType`. Chats carry a `Status` of type `EnumChatState` and an `Operator` member. Other code in the project already relies on these, as the companion changes do with `LoginTime` and `SessionId`. So I map each magic number to its meaning. Unhandled becomes `IsNew`. Type 14 is kept as a cast comparison, since I don't know which enum member it matches. The robot state becomes `RobotReception` and the in-chat state becomes `Chating`. The waiting state becomes `WaitResponse`. The chat list now offers `GetCountByExpression`, so the visitor count switches to it and still avoids copying the list.

The waiting-chat filter needs care. The old filter used two fields, and a single `Status` cannot hold both at once. I write it as `WaitResponse` and not `Chating` or `Transfered`. That second clause adds nothing once `Status` is `WaitResponse`, so the count is simply the chats waiting for a response. Whether the old `accessstate` split is fully covered by `Status` still needs a look. If it is not, waiting chats that were once excluded will now be counted.

In the else branch, where there are no new type-14 notices, the code calls `F5bfhoF6TDGt1n2ErtSf(t3bHeYFp26)`. Its name is unclear, and nothing in the project provides that job now. The companion files treat their missing workers and jobs the same way: they leave the call as a comment instead of inventing a replacement. I do that here too. This means the else branch no longer does anything with `t3bHeYFp26`. Whatever that call used to reset will stay as it is until its home is found.

I leave the rest as it is: the page-type guards, the `MAC_MODE == 2` branch, and the `SetJumpType` calls. The robot count still covers all chats, not just the listed sites or operators. Duplicate operator ids still do not change the invite count. The comments above each filter should describe state names, not raw numbers. Other files are changing along the same lines, so the solution should build as a whole. Any other callers of `GetCountByWhere` or the old chat fields probably need the same treatment.

A test should pin down each count with chats in mixed states:
- Only new type-14 notices trigger the notice path.
- Only `WaitResponse` chats count as waiting.
- Invite counts match on `Operator`, and duplicates in the operator list do not double-count.
- Visitor counts need both a listed `AppID` and `Chating`.
- Robot counts take every `RobotReception` chat, whatever its site.

Each of these should set the matching jump type exactly when the count is above zero.